Station communication types are named after the protocol, Serial and Tcp, not after the physical connection. Users and configuration describe stations as connected by USB or Ethernet. The names should match that wording, and each station should still open the same serial or TCP channel as before.

The switch on station.CommunicationType builds a SerialPort from station.ComPort with the serial baud, parity, data-bit and stop-bit settings. It builds a TcpClient to station.IpAddress on EthernetPortNumber and sets EthernetReceiveTimeout. The case labels use CommunicationTypes.Serial and CommunicationTypes.Tcp. The enum members are being renamed to Usb and Ethernet, so this switch has to follow or it will not compile. I am only renaming the labels. The branch bodies and the "SERIAL" and "TCP" comments stay as they are. A USB station still talks through a virtual COM port, and an Ethernet station still uses TCP.

I rename rather than add alias members because aliases would leave two names for one value and keep the confusion. The enum and every other use of it still need updating, including configuration parsing and UI lists. If values are stored as text, saved "Serial" or "Tcp" entries probably need a mapping. If they are stored as integers, the member order must stay the same. A test should check that a Usb station opens a serial port and an Ethernet station opens a TCP client.